The graphics quality slider on the config screen does nothing: faderSetQuality in faderGraphicsQ caches the slider but never applies its value. Moving it should change the game's quality level. Two related things are also wrong. Opening a finished element's dragon from the catalogue records 5 instead of that element's egg as the last selected egg. Returning to an egg scene should restart its Ad/Tw/Fb button cycle.

Right now faderSetQuality is an empty method, so the slider moves but nothing happens. The fix is to pass the slider value, cast to int, to QualitySettings.SetQualityLevel. I apply it straight from the cached qualitySlider rather than keeping a separate setting, so the slider stays the only source of truth. In the config part of the catalogue test I can't easily read the quality level back. Instead I capture Console.Out with a StringWriter, run "slide Canvas/qualityFader 3", restore the original writer, and assert that the output contains "QualitySettings.SetQualityLevel 3". I restore the console before asserting so a failure doesn't leave output redirected for later tests. This probably depends on the test host logging that call to the console, which I still need to confirm.

In the same test, clicking a dragon for a finished element currently expects ultimoHuevoSeleccionado to be 5. That looks like a placeholder that loses which element was chosen. Whatever handles the dragon button should record the real egg index, so the assertion becomes simply huevo in both branches. The scene still goes to "config" when the element is finished. In the egg test I add a second visit: go back to the catalogue, open the fire egg again, and wait until AdButton, TwButton and FbButton reappear. That pins down that leaving and re-entering the scene resets the cycle and doesn't leave it stuck at its end.